The stock-movement detail view drops rows it should keep. Any goods class or catalog entry with fewer than eight real tree levels, or with a level ID that does not resolve to an existing row, causes every movement for those goods to vanish from the view. Users see incomplete stock records with no sign that rows are missing. Each detail row should appear whenever its core references (goods, class, catalogs, tree cache, store, accounting unit) exist. Any tree level that cannot be resolved should show an empty name instead of hiding the row.

Right now the query built on viRecordItemForm joins to the goods document, class, catalogs, store and accounting unit as inner joins, and to BatchNo as a left join. On top of that it expands three hierarchies eight levels deep: the goods class through gc1 to gc8, the Catalog33 tree through c1 to c8, and the Catalog34 tree through e1 to e8. All 24 of those ancestor joins are inner joins on TreeDeepNID = ID. The comment above the goods-class block says so directly: a class with fewer than eight real levels needs every TreeDeepNID to point at an existing row, or the detail row is dropped.

That requirement is the cause. A shallow tree is normal data, not a fault. When a class or catalog node sits three levels down, its deeper TreeDeepNID columns probably hold nothing useful. The inner join then filters the whole movement out. The view is meant to list movements, and the hierarchy names are only descriptive columns. So losing a row because a descriptive lookup fails is the wrong trade.

The fix is to make all 24 tree-level joins left joins, the same way the BatchNo join already is. The remaining inner joins stay as they are. Goods, class, both catalogs, tree cache, store and accounting unit are real referential requirements, and the existing comments describe their filtering as intended. I considered another route: keep inner joins and require the tree-level IDs to be filled in, for example by pointing empty levels at the node itself. That would push a data convention onto every writer of those tables and still fail on stale IDs. The left join fixes it where the problem lives. I also chose not to mix, for example left joins only for levels 2 to 8. Even level 1 can be unresolved, and one rule for all 24 is easier to read.

Edge cases follow. A left join on a null TreeDeepNID simply produces nulls, which is what I want. Because each level joins on the primary key ID, a left join cannot multiply rows. Row counts can only grow by the rows that used to be dropped, never duplicate. The selected Name columns for the Catalog331…348 and gc aliases will now be null at missing levels. Any downstream consumer that assumes non-null level names, such as grouping or string concatenation in the raw T-SQL select text, still needs a look, since NULL concatenation in SQL Server can null out a whole expression.

Comments must change together with the joins. The header comment currently says all 24 tree-level rows must exist. It should instead name BatchNo and the tree-level joins as the non-filtering ones and mention the null names. The goods-class block comment should describe left-join behaviour. The c and e block comments only refer back to "the same expansion", so they can stay.

A test should set up a movement whose goods class has only two levels, with TreeDeep3ID through TreeDeep8ID empty. It should do the same with a catalog pointing at a nonexistent ID. Each case should assert that the row appears once, with the resolved names filled and the rest null. A second case should confirm that a missing store or accounting unit still removes the row, so the inner joins are unchanged.